The code that reads tab-separated news lines names its fields as if they were ticker symbols ("tick", "origin", "fulltitle"), and its comment talks about symbols like "AB*CD". The fields are actually a link, a title and a source. This misleads anyone reading or changing the parser. The names and comment should describe the real data, and behaviour must not change.

Right now each line is split on tabs, and only lines with at least five parts are used. parts[1] is called tick. It is split on '*', and when there are two or more pieces it is replaced by the second one. parts[2] is called origin and parts[4] is called fulltitle. These go to the NewsItem constructor as ts plus a space plus fulltitle, then origin, then tick, along with y by reference and an index that increments. The names and the comment about "AB*CD" symbols don't match the data. parts[1] is a link, usually prefixed with '*', parts[2] is the title and parts[4] is the source.

I'm only renaming, to link, title and source, and rewriting the comment to describe stripping a leading '*' from a link. I won't add a new parser or change the constructor. Each value still goes to the same argument position, so NewsItem and its callers need no edits. A test should feed a five-field line with a '*'-prefixed link and one without a '*'. It should check that NewsItem gets the same display string, title, stripped link and index as before. Lines with fewer than five parts should still be skipped without using up an index.